In the item inspection detail, the Standard and SOP dropdowns on the anomaly forms come up without the stored standards and SOPs when an item is opened. A standard or SOP added through the Add button beside them also does not show up there. Both combos should offer every stored standard and SOP, newest first, so that an inspector can pick one for the item and have it sent when the item syncs.

Today the detail view model fills its standards and SOP lists through SetStandardsList and SetSOPList. Both filter by a selected item type. The anomaly forms bind StandardsAnomalyVisual and SOPs, but those forms use the item's own type, not that selected type, so the filtered lists don't serve them. Nothing fills these two combos when the item opens, and nothing refills them after the standard or SOP popup saves. I'll add a public method that loads all standards from DAL.Standards and all SOPs from SOPDAL, passing null to Get and ordering by CreatedOn descending. I'll call it from each popup's completion handler right after the existing Set*List call, and from the parent view model where it prepares DetailViewModel for an item.

A test should check that seeded standards and SOPs appear, that a newly saved standard comes first, and that a chosen StandardId and SopId reach the sync request. StandardId is probably nullable there, so the reflection copy in CommonMethods also needs to convert an int? to string and tolerate null.